The test helper that reads the fake server's request log returns only method, path and body. Several test classes need the query string as well, so each keeps its own copy of the log-reading code. That copying is error-prone. Reading the log while the server is still writing a line can also crash on a half-written JSON line. Tests should get method, path, unescaped query and body from one place that tolerates a line still being written.

Today `Requests()` opens `LogFile` with shared read/write access, splits on '\n', drops empty entries, parses each line with `JsonDocument.Parse`, and yields (method, path, body). The query is dropped, so other tests reimplement the same read with their own `Log()`, `Query()` or `Queries()` helpers. Each of them has the same weakness: if the server is mid-write, the last piece of text has no trailing newline and is partial JSON, and `JsonDocument.Parse` throws. This probably shows up as flaky failures inside polling loops.

I'll fold the query into the tuple, unescaped with `Uri.UnescapeDataString`, so callers that wanted the decoded form get it directly. I'll also cut the text at the last '\n' before splitting, so an unfinished line waits for the next read. Adding a separate query-returning method would keep the duplication, so I'm widening the existing one instead. Every tuple type spelled out at call sites (`Recent()`, `Act`, `SentReport`) must gain the `Query` element, and the per-class readers become thin calls to `_app.Requests()`. One caller, `Query(method, path)`, returned raw query strings and now gets unescaped ones, so its users' expectations need checking. A test should pin down that a trailing line with no newline is skipped rather than thrown on, and that queries come back decoded.